Adding a period in a metagroup's list (teachers, pupil counts or weekly hours) or adding a class in FamilyMaster requires separate "Добавить" buttons. The class button also picks an arbitrary class, the first one not in the complex, which then has to be changed by hand. These buttons were a workaround for the grid's own new row misbehaving under Mono. Users should add rows by typing into the grid's new row, as in any other list. A class already in the complex should be refused with a message. The tests must exercise exactly that path.

Today the tests add rows by clicking the forms' buttons. In ListForm, Button2 adds a `MyTable.NewRow`. In FamilyMaster, Button6 either revives a removed class or adds the first school class that is missing. The tests then write straight into `Cells(...).Value` of the row the button made. The forms' comments explain why: under Mono the grid's new row committed a blank row of defaults first. FamilyGroups refused that row, and a column without a default broke it. For that reason ListForm sets CT1's default to 0 and turns off `AllowUserToAddRows` on the teachers' grid.

The buttons are going away. The new row is meant to be how people add things, so the tests can no longer press Button2 or Button6. They have to go through the grid the way a user does. Writing `Value` into `NewRowIndex` is not good enough. Such a write does not go through editing, so it proves nothing about the commit path that was the original trouble. Adding rows to the DataTable directly from the test would be simpler, but it skips the UI path entirely, so it is no better.

I want one small helper that types into a cell. It makes the cell current, calls `BeginEdit`, and fills the editing control. It then marks the cell dirty and calls `EndEdit`. Teacher cells are combo boxes, so for them the helper picks the item whose text matches exactly. That means tests name the teacher, "Петров Пётр Ильич" or "Иванова Анна Петровна", instead of passing an id. Once the new row is committed the editing row becomes a real row and a fresh new row appears below it. So the helper returns the row index it ended on, and later cells of the same period go to that index. `AddPeriod` needs the same chaining, and its values become strings because they are typed text.

Typing "3.5" would depend on the current decimal separator. To keep the test the same under any culture, I type "3". The expectations then become "3.00" on the tile and "1:3:2024-09-01" in MetagroupHours. The new hours row takes CFH -123456789, as before. Its DayOn can still be set by `Value`, because by then the row exists. The "closing without Сохранить" case should now type into the new row and then close, so it still shows that an uncommitted copy changes nothing.

FamilyMaster tests that added classes by clicking now type "5А", "5Б" or "5В" into the CG column's new row. The test that relied on "the removed one comes back" loses its premise. I turn it into a duplicate check instead: after 5Б is removed, typing "5А", which is already in the list, and moving the current cell away should yield exactly the message "Нельзя повторять классы". The test's name changes to match. That check probably has to live in FamilyMaster's row validation, and I still need to confirm the message text there. With the buttons gone, ListForm drops its Button2 handler, the CT1 default of 0 and `AllowUserToAddRows = False`. The teachers form moves to row 0 of the layout, and the class comments that explained the workaround have to go too.

The tests should pin down several things. A period typed into the new row is saved with the right CT2, values and dates. The teacher is chosen by name. Nothing is written without "Сохранить". A repeated class is refused with that message. The later flows still work on classes added by typing: the crossing check, the tiles and the bin.